The code that gathers an enemy's skill IDs into EnemySkillList no longer compiles, because the skill fields on the role config item are no longer typed to match the list's uint elements. The enemy skill list still needs to be collected correctly so those skills are available when the enemy is set up.

This block takes pRoleItem.RegularSkill and every entry of pRoleItem.Skill and pRoleItem.ExtraSkill and adds each one to EnemySkillList, skipping any already present. The list holds uint values. The role item's skill fields are probably now a different integer type, likely a signed int from a regenerated config definition, so the Contains and Add calls no longer match. I could change EnemySkillList to the new type, but its uint element type is probably relied on by other code, so the smaller fix is to cast each value to uint where it is checked and added.

One edge case is a negative ID, which the cast wraps to a large uint. Real skill IDs should be non-negative, but it is worth checking whether some sentinel value such as -1 is in use. Other places that read these role item fields probably need the same cast. A test should load an enemy with overlapping regular, normal and extra skills and confirm that each ID appears in the list exactly once, as a uint.